Truncated ECMP replies are accepted quietly today. Program status, program control and error replies come back as null, and a diagnostic reply comes back partly filled or empty, so it looks valid. A short frame should fail clearly where it is parsed, so it shows up as an error and is not mistaken for data.

Each response's CreateFrom checks the frame length itself and hides a short frame. ECMPProgramStatusMessageResponse needs four bytes, ECMPProgramControlMessageResponse two, ECMPErrorMessageResponse two, and ECMPSyncInfoMessageResponse two for status and count; when those are missing they return null. ECMPDiagnosticResponse returns an empty response, or stops at an attribute that runs past the end of the frame. Callers then get null or a truncated object, and that fails later and further from its cause, or not at all. I am taking these guards out and fixing the doc comments that promise null, so a bad frame surfaces where it is read. I am not adding yet another null convention.

Once the guards are gone, a short frame throws at the read. Array.Copy throws in the status reply, indexing Frame[From] throws in control, error and diagnostic, and new byte[Frame.Length - From] throws in sync info when From is past the end. When From equals Frame.Length, sync info still builds an empty ResponseData and the failure moves to the later parse in HandleResponse. I still need to check that the code dispatching to CreateFrom catches these exceptions and does not depend on null. Tests should pin down that well-formed frames parse exactly as before and that each truncated layout now throws.